The outlined entry control exposes a public focus method that only serves its own next-field chaining. It also has a fallback for arbitrary elements that nothing needs. The public surface should shrink, and chaining should only target other outlined entry controls.

When the return key is pressed, the completion handler looks up NextEntryName with FindByName. If the target is an OutlinedEntryControl, it calls that control's public FocusEntry. If it is any other VisualElement, it calls Focus on it. FocusEntry is a public member whose only job is to reach the private entry field. Because the handler runs inside the same class, it can reach another instance's entry directly. That lets the public helper go away. The chaining collapses to a single cast with a null-conditional call to entry.Focus.

One edge case matters. If NextEntryName names something that is not an OutlinedEntryControl, or nothing at all, the cast yields null and no focus moves, rather than falling back to Focus on a generic element. Any callers of FocusEntry elsewhere in the project still need a look and an update. A test should check that pressing return moves focus to the named outlined control. It should also check that an unknown or non-matching name fails quietly.